On machines whose regional settings use a comma as the decimal separator, such as German, the data reader misreads the numbers in the XML files it loads. The files always write decimals with a dot. Numeric attributes then either fail to parse and are treated as invalid, or come out wrong. This affects the fixed dimension, scale and rotation values of symbols. The reader should take the file's dot decimals the same way whatever the user's culture is, so that loaded data does not depend on where the software runs.

Every numeric read in this reader goes through double.Parse with no format provider. That means it follows the thread's current culture. There are two attribute helpers that first accept two special marker values and then parse the attribute's Value inside a try/catch. If the parse throws, they return false. The symbol parameter handling does the same thing with param_node.InnerText for dDimensionOneValue, dDimensionTwoValue, dDimensionThreeValue, dScaleValue and dRotationValue, each in its own try/catch.

The cause is the culture. Under de-DE the dot is the group separator, so the parse can fail outright. It can also swallow the dot and produce a much larger number. The failure case gives a false return or the catch branch. The other case gives a silently wrong value, and that is worse. The existing test fixture hides all of this by forcing CurrentCulture to InvariantCulture, and its comment admits the reader depends on the current culture.

The file format is fixed, so the reader should not care what the user's locale is. I'll pass CultureInfo.InvariantCulture at each of these seven parse calls. Another option is to switch the thread culture around the load. That would leak into other code and would not be thread-safe. I could also replace commas in the text before parsing, but that would not handle grouping. An explicit provider is the narrowest fix. It also keeps the try/catch structure and the two special-value checks exactly as they are. A file that really contains a comma decimal will now have its comma taken as a group separator under every culture instead of only some, and I think that is correct for a dot-decimal format.

Other code parses numbers from strings the same way. The position code that turns a string into fValue with a bare double.Parse should get the same treatment. Other double.Parse or Convert calls in the project probably need a look too.

For tests, the fixture should stop masking the problem. It should run under de-DE and check that values written with a dot in the file still load correctly. The position test should set de-DE and confirm that a sentence containing a dot depth is still read, with the result formatted in the local culture as "1,4". That pins both halves: parsing uses the invariant culture, and display still follows the user's culture.